Labels that use a backslash as a line break are sized wrongly when auto-sizing is on. The size is computed from the raw text, so multi-line labels get measured as a single line and the drawn lines overflow or get clipped. Auto-sized labels should fit the text as it is actually displayed.

Right now `UI_Label` computes its auto-size inside the `AutoSize != AutoSizeMode.kNone` block, which sets `ControlPlacement.height` and `ControlRect.height` to the measured `h`. Only after that does it replace each backslash with a newline. So the measurement sees a backslash as an ordinary glyph and never sees the break. A label like "Line one\Line two" is measured as one long line while being drawn as two, and the height (and probably the width too) comes out wrong.

The fix is to do the backslash replacement first, just after the `textToDraw != null` check, so that the measurement and the drawing work on the same string. The drop shadow code and the main draw further down already use `textToDraw` after the replacement, so moving it earlier leaves them unchanged. I could instead give the measuring code its own converted copy of the string, but that keeps two versions of the text that can drift apart. A test should auto-size a label containing a backslash and check that its height matches the height of the same text written with real newlines, in vertical-only mode as well as full auto-size.